Several source files in the PRIVIMEX add-in carry using directives that nothing in them uses. In this file they are Autodesk.Revit.UI.Selection, Autodesk.Revit.UI.Events, MetroFramework.Components and the Line alias for Autodesk.Revit.DB.Line. They clutter the header and suggest dependencies the file does not have. The wanted outcome is to clean these out without changing how the file builds or behaves.

This file's header imports Autodesk.Revit.UI.Selection, Autodesk.Revit.UI.Events and MetroFramework.Components, and it aliases Line to Autodesk.Revit.DB.Line. I believe none of these is referenced in the body. The same block is copied across sibling form files, so the unused entries probably spread by copy-paste. Dropping them makes the header show what the file really depends on.

The Line alias needs the most care. System.Windows.Shapes also defines a Line, so if anything in the body still says Line, removing the alias would make it ambiguous or silently point it at the WPF type. Before removing it I need to confirm there is no use of Line at all. The other directives only bring namespaces into scope, so the compiler will flag any real use once they are gone. The sibling files with the same header get the same trim. The check that matters is a clean build with no new ambiguity errors.